Sharing the files of an audiobook crashes when one of the files is not indexed by the media store, which is common for a cover image sitting next to the audio. Sharing should still go through with the files the media store knows, and the unindexed ones should be left out. Separately, after a deletion finishes, the "deleted" notification must name the book that was actually deleted, even if the user has picked another book while the deletion was running.

In the share path, each file is looked up in the ContentResolver by name. The code calls cursor.MoveToFirst() and ignores what it returns, then reads MediaStore.MediaColumns.DocumentId from the row. When the media store has no row for the file, that read fails. The cursor is closed only on the success path, so a throw leaks it. I'll check the result of MoveToFirst and return null when there is no row. The read goes inside try/finally so Close always runs. Before casting to IParcelable, I filter out the nulls. Another option is to filter the files beforehand by extension, but that only guesses at what the media store has indexed. Asking the query itself is the reliable test. One edge case: if every file is filtered out, the intent gets an empty list. That is probably worth a separate look.

The delete handler has a related problem. It awaits Task.Run on AudiobookStorageManager.Instance.Delete(selectedAudiobook) and then reads selectedAudiobook.ID for NotifyFilesDeleted. That field can change during the await, so the notification could name the wrong book. Copying the field into a local before the await fixes it. The sibling delete path in the other fragment does the same thing, because there the field is cleared when the view is destroyed meanwhile.

Tests should cover three things. First, a share where one file has no media store row: no exception, and that URI is left out. Second, the cursor is closed on both paths. Third, a selection change during a deletion: the notified ID is still the deleted book's.